Callers going through the IScoreMall interface cannot read the cached score-mall info, because MyScoreMallInfosMsg can only be set. The callback delegate types are also declared inside ScoreMallModule. Reading cached data through the module's interface should work, the same as for the other game modules.

Today ScoreMallModule exposes MyScoreMallInfosMsg with only a setter, so the cached MyScoreMallUIResult can be stored but never read back through the module. The module also declares three nested delegates: OnRecvScoreMallInfosCallback, OnRecvExchangeScoreCallback and OnRecvRaffleReplyCallback. Those types belong to the class, so a shared contract like IScoreMall can't name them without referring to ScoreMallModule. That couples the interface to its implementation. I'll add a getter returning mScoreMallInfosMsg and remove the nested delegate declarations.

The method signatures keep the same delegate names. This relies on matching delegates being declared at top level, probably next to IScoreMall, and I still need to confirm that. Any code that uses the qualified form, such as ScoreMallModule.OnRecvScoreMallInfosCallback, also needs checking, since those references would stop compiling. The other modules (Rank, RareBpt, Adventure and others) are getting the same getter treatment, so this one matches them. A test should set MyScoreMallInfosMsg and read it back through IScoreMall, and should check that GetScoreMallInfosList, the exchange call and ScoreRaffle still accept callbacks of the relocated types.